Connection strings for the MelviVia, WelteRo preview, WelteRo live, DorleNor and VelvaVia databases are written into the code, credentials included. Pointing at a different server or changing a password means rebuilding and redeploying. They should come from the application's configuration file under the names MelviVia, WelteRoPreview, WelteRo, DorleNor and VelvaVia. Separately, files stay locked after use. The encrypt and decrypt routines leave their file streams open when a read or write fails, and emailed attachments are not released after sending. Later moves or deletes of those files then fail.

The ConnectionStrings class keeps five private string fields, each set to a literal connection string with server, catalog, user and password. The public properties just return these fields. Any change of environment or credentials is therefore a code change. The file-encryption and file-decryption helpers open an input stream fsIn and an output stream fsOut and wrap fsOut in a CryptoStream cs. They loop over Read and Write, then call cs.Close and fsIn.Close. Closing cs probably closes fsOut too, but only on the happy path. If Read or Write throws, neither file stream is closed and both files stay locked until the finalizer runs. In the mail-sending method, client.Send(myMessage) is followed directly by returning "Success", and the message and its attachments are never disposed. Attachments created from files hold those files open.

For the connection strings I want each field to read from ConfigurationManager.ConnectionStrings by name. That replaces the hard-coded text and keeps the class's shape and property names as they are, so callers need no change. I use the null-conditional access on the entry. A missing entry then gives a null string instead of throwing a NullReferenceException while the object is being built. The failure shows up later, when a connection is opened, rather than in every place that merely constructs a ConnectionStrings. The key names are MelviVia, WelteRoPreview, WelteRo, DorleNor and VelvaVia. Note that the live WelteRo entry is "WelteRo", not "WelteRoLive". This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. Every deployed config file needs matching connectionStrings entries, or those properties return null.

For the crypto helpers I wrap the loop and cs.Close in a try and close fsOut and fsIn in a finally. I could wrap everything in using blocks instead, but try/finally keeps the existing structure and variable lifetimes. Closing fsOut after cs has already closed it is harmless, because a second Close on a FileStream does nothing. If the loop throws, cs is not closed, but the underlying file handles still are, and those are what cause the locks. Both helpers get the same treatment.

For mail, I dispose myMessage.Attachments and then myMessage right after Send. Disposing the message would already dispose its attachments, so the first call is redundant but makes the intent plain.

Tests should cover three things. Encrypting and then decrypting a file must round-trip, and afterwards both files can be deleted. With a read or write forced to fail, the input and output files are still not locked. After sending a mail with a file attachment, the attachment file can be deleted. The ConnectionStrings properties should return the values from a test config under the five names, and null when an entry is absent.